The 1D barcode renderers, including EAN/UPC and postal barcodes, are hard to read and maintain. The symbol table entries and the drawing helpers carry names that say nothing about barcodes: a symbol is a "disk attribute", its bar and space widths are "batch build client", filling a bar is "close bitmap", and drawing a caption is "add dialog". One name even means two unrelated things. Anyone fixing a barcode layout bug has to guess what each call does. Please give these pieces names that describe what they do. Rendered output and computed widths must stay exactly as they are now.

At present every 1D barcode keeps its encoding table in `valuesHeader`, a dictionary from char to `DiskAttribute`. Each entry holds the character, its value, and a byte array called `BatchBuildClient`. That array is the run-length pattern, with bars at even indexes and spaces at odd ones. The drawing code walks that array and calls `keywordsCache.CloseBitmap(x, y, w, h, color)` to paint each bar and the background. It calls `keywordsCache.AddDialog(...)` to place the human-readable text. The supplement width code calls a different `CloseBitmap(1.0)`, this time on the symbol itself, and multiplies the result by `xDimension`. So the same name means "fill a rectangle" on the drawing cache and "give me a width" on a symbol. The postal renderer casts table entries to `ConnectionHelper` and reads the same `BatchBuildClient` array as bar-shape codes.

Nothing here is broken in behaviour. The problem is that the names hide what the code does, and the comments have to do all the explaining. I'll rename the symbol type to `BarcodeSymbol` and its pattern to `RunWidths`, and its width method to `GetWidth`. The postal subclass becomes `PostalBarcodeSymbol`. On the drawing cache, `CloseBitmap` becomes `FillBar` and `AddDialog` becomes `DrawText`. I'm choosing a pure rename, not a restructure, because the drawing loops carry subtle details. These include the `barWidthReduction` halving, the skip for zero-width elements that keeps bar/space alternation intact in the EAN header patterns, and the sign-flipping `num` offset. A rename keeps all of that intact while making it readable.

The `CloseBitmap` overloads are the main trap. Symbol width and rectangle fill must land on different names. If I change one call site and miss another, the compiler may resolve it to the wrong member of the wrong type. Because the receiver types differ, an incomplete rename should show up as a compile error, not a silent change. I'll still check each call by its receiver. The postal `RunWidths` array holds shape codes (0, 1, 2, 3, 6), not widths. The name is a slight stretch there, but it is shared with the base type, and the postal comment already explains the codes.

The rename has to reach every place that uses these types. That means the `Dictionary<char, BarcodeSymbol>` field and the `UncheckPage` property in `Pdf1DBarcode`, the static tables in each barcode class (EAN header, postal, the two-symbol `'1'`/`'E'` table), every `InsertComponent` override, and the drawing cache class itself. Other barcode classes not touched yet probably use the same members and need the same treatment. A project-wide search for the old names is the way to catch them.

I'm deliberately leaving some names alone for now. The local variables `diskAttribute` and `connectionHelper` keep their names. So do `EnableContext`, `CloseSolution`, `OrderDialog`, `QuoteBitmap` and `InsertComponent`, to keep this change reviewable. The byte values in the tables, the character keys, the symbol values and the argument order of every draw call stay identical. Only identifiers change.

For tests, I want to pin down that nothing observable moves. Rendering an EAN-13 with and without a two- and five-digit supplement should give the same content stream as before. I'd check that the overall width including the supplement is unchanged, since that path goes through `GetWidth`. A postal barcode should produce the same bar rectangles for each shape code. A case with the first digit drawn and with a separate check digit would cover the `DrawText` positioning branches.